The VAT input schedule leaves out supplier debit notes that carry no VAT. A zero-rated debit note lowers what was bought from a supplier, but today it does not show on the schedule at all. The purchase base is therefore overstated and does not match the ledger. The schedule should show every debit note, supplier credit note and GRV or expense reversal, whatever its VAT. Supplier payments should still be left out.

In the accounting repository, the input schedule keeps only supplier sub-ledger lines where Credit > 0 or TaxAmount < 0. That rule catches invoices and GRVs, which credit payables, and VAT-bearing returns, whose tax is negative. It also keeps payments out, because a payment debits payables with no tax. A zero-rated debit note posted from DebitNoteWindow debits account 2100 and credits 5100 with TaxAmount 0. To the filter it looks exactly like a payment, so it is dropped. Relaxing the VAT test would pull payments in. So I want to key on the journal's Reference instead: entries starting with "DN|" or "CRN|", or ending with "|REV", always count. I need the same condition in both the Any() pre-filter and the SelectMany line filter, or rows will be lost in one place or let through in the other. Since this is string matching, the posting code has to keep writing those reference formats.

For the test, I build on BooksWithInvoiceAndGrvAsync and add a DN-02 journal of 250.00 with no VAT, using the same reference and memo shapes the debit note window uses. I run GetVatInputSchedule over a window around today. The test should check that the totals come to 950 excl and 180 VAT, so the credit reduces the base but not the tax. It should also check that a line exists with DocumentNumber equal to the DN reference and AmountExcl of -250.